Several Android views and fragments give locals meaningless or misleading names. The login screen uses tv1 and tv2 for its two input layouts, a progress spinner is held in a variable called editText, and a card-holder field is called cardInput right beside a _cardInput that holds the card number. Readers have to look up resource IDs to learn what each variable is. Rename them so each name says what the view is, with no change in behaviour.

In the login view, two ValidatableTextInputLayout instances are looked up by Resource.Id.loginInput and Resource.Id.passwordInput but stored as tv1 and tv2. Those names are then used in two AddBindings dictionaries, which bind IsValid to Errors["Login"] or Errors["Password"] and Message to ErrorMessages under the same key. They are also used in the SetUpInput calls, where the second argument marks the password field. With tv1 and tv2 it is easy to pair the wrong layout with the wrong key or pass the wrong flag, and nothing would flag it. Naming them loginLayout and passwordLayout makes each binding line read correctly at a glance. The comment near the binding set mentions tv2.SetUpInput, so it has to name passwordLayout too or it goes stale.

This is a local rename, not a restructure. Folding the dictionaries into one or changing how SetUpInput is called would widen the change without helping readability. The same pass fixes the other misleading names: editText for a ProgressBar becomes initProgress, i2 becomes btcSumImage, cardInput becomes cardHolderInput so it is no longer confused with _cardInput, and sb becomes textColors. Every use inside each method has to be renamed, so a build is the real check. I then want a quick check that login and password validation errors still appear on the right fields.